A deleted access list, access user or policy comes back to life when the record is read and then updated again. Its DeletedDate is written to the XML but never read back into the model, so the next save clears it. Deleted items should stay deleted after any later update.

The access list Selector maps Id, Name, UserSourceType, CreatedDate and a few other attributes, but not DeletedDate. Its own summary says loaded lists keep DeletedDate at its default. When the service loads a soft-deleted list and passes it to Update, the default DeletedDate probably overwrites the stored one. The record then shows up again in GetAll, which filters on DeletedDate equal to DateTime.MinValue. The access user and policy selectors have the same gap, and the policy one even carries a comment saying so.

The fix is to read DeletedDate with the same ToDateTime extension that CreatedDate uses. Fixing the mapping is better than making every caller re-check before Update. I also drop the outdated doc sentence, and I make the same fix in the user and policy selectors. A test should soft-delete a list, a user and a policy, reload each one, call Update on it, and then assert that GetAll on each service stays empty.